The Windows Forms view cannot show the designer canvas that the server sends. Its fields should appear as boxes laid out on the character grid, and the canvas should grow and shrink with the window. When the canvas is editable, the user should be able to drag a field to a new grid cell and remove a field with "Entfernen" where that is allowed. A double click should open a field's settings page. "Hilfe zum Designer" should ask the server for help. Separately, frames must be findable by name so toggle rules can hide and show them.

The method that turns screen elements into controls has branches for containers, matrices, frames, images and the other kinds, but none for ScreenCanvas. A designer screen therefore never gets the panel it needs. Frames become a GroupBox whose Text is the element name, but the box has no Name. That matters now because the toggle-rule code in the form looks frames up with content.Controls.Find on the target element's name and keeps only the GroupBox results. Without a Name that lookup finds nothing, and the frame itself would stay visible while its fields hide. Setting frame.Name to element.Name is the whole fix for that part.

For the canvas I build a Panel with a border, a window background and AutoScroll. Its AutoScrollMinSize is (Columns + 1) by (Rows + 1) in charWidth and rowHeight units, so the full grid can be reached when the window is small. Like the container, it becomes windowSized so it follows the form's size. Each field is a Label with AutoEllipsis and the field's Description. The Alignment maps to left, center or right text. Bounds come from Column, Row and Width on the same grid, with Width forced to at least 1 so an empty field stays grabbable. The height is rowHeight minus 4 so neighbouring rows don't touch. I use Labels rather than a custom-drawn surface because they give me hit testing, context menus and double clicks for free, and the rest of this class already composes ordinary controls.

Server interaction goes through choose with the existing action types. The help item sits on both the panel's and each box's context menu, because a right click on a box would not reach the panel's menu. A double click sends ShowDesignerElementSettingsPageAction only when HasSettingsPage is true. The index sent is the field's position in canvas.Fields, taken from the loop counter that also counts the skipped deleted fields, so it stays aligned with the server's list. "Entfernen" only appears when the canvas is Editable and the field CanBeDeleted. It sets Deleted on the model and disposes the box. I keep the field in the list instead of removing it, so later indices don't shift.

Dragging only applies when the canvas is Editable. On MouseDown I remember the grab offset inside the box. On MouseMove with the left button I convert the pointer to panel coordinates and subtract the grab offset and the scroll offset. I then round to the nearest cell by adding half a cell before dividing. The column is clamped to between 0 and Columns minus the field width plus 1, so a wide field cannot leave the grid on the right. The row is clamped to between 1 and Rows. I only touch the model and the box when the cell actually changes, and I add AutoScrollPosition back when setting Location so a scrolled panel doesn't drift.

Some edge cases need care. AutoScrollPosition is negative when scrolled, which is why it is subtracted on the way in and added on the way out. Initial bounds ignore it because a fresh panel is unscrolled. A disposed box must not be touched afterwards, and the lambdas only act on events from that box, so that holds. Whether the model's Column, Row and Deleted reach the server on the next send probably depends on how the canvas is serialized, and that still needs a look.

Tests should cover several things. Deleted fields produce no box. The double click on the third non-deleted field sends its true list index. The context menu offers "Entfernen" only for editable, deletable fields. Drag results stay inside the clamps, including row 1 at the top. A frame's GroupBox carries the element name, so a toggle rule hides it together with its fields.